The date-range filter on the MPS list sometimes fails or returns the wrong rows, depending on the Windows regional settings of the machine running the client. Filtering by the two date pickers should select the same inclusive date range on any client culture.

Today the filter is built with string.Format, passing xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight in. That calls DateTime's default ToString, which uses the current culture and includes the time of day. The resulting literal is handed to dbo.FormatDate('…') on SQL Server, which has to parse it under its own language and DATEFORMAT settings. Under a day-first or non-English culture, a day above 12 can be rejected, or day and month can be swapped, giving the wrong range. I will format both values as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever its language setting.

Parameterising the query would be cleaner, but the clause is assembled as a plain filter string and probably consumed elsewhere, so that would be a much larger change. Dropping the time part should not matter, since both sides already go through dbo.FormatDate. I still need to check what that function returns for a bare yyyyMMdd input. BETWEEN stays inclusive at both ends. The same pattern appears in the other list and copy-dialog forms that filter by ProcessDate, ManArrangeDate, ScrapTime, ExtendWorkDate and QCTime, and they need the same fix. A test should run under a culture such as en-GB with a day above 12 and assert that the generated clause contains yyyyMMdd literals. It should also check that records dated on the start and end days are returned.